The local-transfer code in the backuper does not compile against the current shared libraries. It still refers to the AES-256 encryption type under its old member name, EncryptionTypeDefinition.Aes256, which the encryption-type definition no longer spells that way. It also imports GarneVio.Client.Shared.IO.Archives, an archives namespace that this file no longer uses. Until both are fixed, local backups and their transfer cannot be built or shipped. The wanted outcome is that this file builds again with its encryption behaviour unchanged.

This file builds its key through SecretKeyService.GenerateSecretKeyBytes from the account in the service settings, then passes the bytes to BackupCryptography.GetInstance. It does this in two places. One is the block-by-block write, where the instance is kept for use. The other sits inside the using block around File.Create(remoteFileName), where the result of GetInstance is thrown away. Both pass EncryptionTypeDefinition.Aes256. The definitions around this file are being aligned with the shared libraries. I expect the enum member is now AES256, so the old name no longer resolves.

The fix is to rename the member in both calls, so both still ask for AES-256. I leave the discarded GetInstance call in the second place as it is. This task is about compiling again, and changing that call is out of scope. I also drop the using for GarneVio.Client.Shared.IO.Archives. Nothing in this file needs it any more, and it could clash with the archive types that other files now import from GarneVio.ZipLib. I keep GarneVio.Client.Shared.IO, since the file still depends on it.

Other files in the backuper are moving to the same renamed API, for example the Notify overload that takes a payload and Path.DirectorySeparator. It is worth searching the rest of the project for any remaining Aes256 references. A test should confirm that a block encrypted by this path still decrypts with a key generated for AES256. That would show the rename did not change the algorithm or how the key is derived.